The voucher entry view no longer builds: its parameterless constructor is declared in two parts of the partial class. It needs one constructor that keeps both behaviours. Focusing a line's ComboBox should still open its dropdown, and clicks and key presses should still count as user input.

In this file the VoucherEntryView constructor calls InitializeComponent and registers tunnel handlers that also see handled events, so pointer presses (and probably key presses) reach NoteUserInput on the VoucherEntryViewModel. The other part of the partial class, which holds LineTemplate and BuildLineRow, declares its own VoucherEntryView() as well. That one calls InitializeComponent again and attaches a GotFocus handler that opens a focused ComboBox's dropdown. Two members with the same signature won't compile. I'm folding the GotFocus handler into this constructor, right after InitializeComponent, and deleting the other constructor.

I could have put focus logic on each ComboBox inside BuildLineRow instead. The single bubbling handler is better: GotFocus bubbles, so it covers rows added later without per-row wiring. Its guards stay the same. An empty list (ItemCount 0) opens no popup, and an already open dropdown is left alone.

The row file also loses its ViewModelBinding helper in the same pass. I still need to check that BuildLineRow's uses of it resolve somewhere else. Tests should pin down four things. Focusing a ComboBox with items opens it. An empty one stays closed. An open one isn't reset. User input is still recorded.